Two things are wrong with the avatar code. First, the head tilt does not stack. When the player is airborne, clicks the left stick or pulls a trigger, the neck tilts. The health-based tilt that runs every frame then throws that tilt away, so the player only ever sees the health angle. The jump, stick and trigger tilts should stay and add to the health tilt. Only death should replace them. Second, loading a new avatar, either a random one or a downloaded description, leaves the previous renderer undisposed. Repeated loads therefore leak resources.

In the neck-bone branch, each optional tilt sets finalBoneTransforms for the neck bone to the animation's bone transform times a small rotation. Airborne (onGround false) gives X by -5 degrees, the left stick and the trigger each give their own rotation, and one of the trigger tilts is Z by 5 degrees. Straight after that, the health line assigns the neck again, starting from animations[0].BoneTransforms and rotating X by AngleY. That replaces whatever the earlier tilts wrote, and the comments even describe it as replacing. The fix is to build the health rotation on top of the current finalBoneTransforms entry instead of the animation's base transform. The death branch below still replaces everything. One side effect: if none of the optional tilts ran, the health line starts from whatever finalBoneTransforms already holds for that bone. I should check that it holds the animation's transform at that point, as it probably does. The old comments need rewriting to say the tilts are kept under the health tilt.

The renderer issue is simple. Both LoadAvatar, which builds a random avatar, and the async LoadAvatarDescription callback assign a new AvatarRenderer over the old one without calling Dispose on it. The fix is to dispose the existing renderer, if there is one, right before constructing the new one. I should not dispose it in the invalid-description path, because the random renderer is kept there. The sibling avatar class and the Enemy class have the same pattern and get the same treatment. The doc comment that describes LoadAvatarDescription as not disposing has to change.

A test should check that, while in the air, the neck transform differs from the health-only transform. It should also check that reloading an avatar disposes the prior renderer. The Enemy sprint fix going in alongside this is covered by the multiplayer test, which confirms that only the sprinting remote gamer runs.